Some names in the collision-bounds mesh code do not say what the values hold, which makes the capsule and sphere tessellation hard to follow. The row list tracks which ring each row samples, but its field is called a sign. It should be named for what it is. Mesh output must stay exactly the same, since this is only about readability.

In the round-shape path of BoundsMeshBuilder, the rows are a list of tuples. Each tuple holds an int and a HalfTo offset. The int is handed to SpherePoint as its first argument. Two adjacent rows are also compared on it: when the ints match and halfLength is 0, the band is skipped because it is the doubled equator of a sphere. So the value picks a ring from pole through equator to pole, and that is probably a ring index. Calling it Sign suggests a ±1 hemisphere flag, which is the confusing part. I am renaming the tuple element to Ring. I am not adding a comment and leaving the name alone, because a comment would still leave every rows[h].Sign read misleading. The related names elsewhere, out2 in the GTA5 box builder and oct in the GTA4 polygon reader, get the same treatment.

Tuple element names exist only at compile time. The rename changes no layout or behaviour, and the equator skip and pole degeneracy work as before. The code that fills rows uses positional tuples, which need no edit, but I still need to check that nothing there names the element. A test should pin down that sphere and capsule meshes come out identical before and after. Vertex and face counts are a good check, and so is the equator band being omitted only when halfLength is 0.